Several test classes each keep a private copy of the same helper that answers message boxes while an action runs and collects their texts. The kintai form tests have one with the answer as an optional last argument, the monthly and other-form tests have OK-only versions, and the master tests have yet another. The copies differ only in argument order and in whether the answer can be chosen, so a fix to one is easy to miss in the others. The kintai tests should use one shared message-box answerer, and their assertions should stay the same.

In the kintai tests today, a private shared `Answering(act, answer)` starts a WinForms `Timer` with a 50 ms interval. On each tick it walks `Application.OpenForms`, looks for a visible form whose type name is "MessageBoxForm", reads its private `msgbox_text` field through reflection, records the text, and closes the box by setting `DialogResult` to the answer. The answer defaults to `DialogResult.OK`. The timer is disposed in a `Finally` block and the collected texts are returned. The master, monthly and other-form test classes hold nearly the same code. The only differences are whether the answer is a parameter and which position it takes.

The problem is the duplication. Each copy depends on the same private detail of the message box form, so if that detail changes, every class has to be fixed separately. The signatures also disagree. Here the answer comes last and is optional. In the master tests it comes first and is required. The monthly and other-form copies always answer OK. I want one implementation. The other test classes are all moving to `FileFormTests.Answering(answer, act)`, so that shared member probably exists or is being made reachable at the same time. I still need to check that it is not `Private` and that its signature really is (DialogResult, Action) returning `List(Of String)`.

I considered keeping a thin local wrapper that forwards to the shared helper so the kintai call sites stay as they are. I decided against it. It would keep the argument-order mismatch alive and leave one more name to maintain. It is cleaner to call the shared helper directly everywhere, with the answer first, the same way the master tests already do.

That order change is the main edge case. The shared form has no default, so the calls that relied on the implicit OK must now pass `DialogResult.OK`. These are the 0.25-unit paid-leave validation and the CSV "ＣＳＶデータを作成しました。" message. The two calls that answered `DialogResult.Yes` need the arguments swapped: the item-set dialog's OK button and the select dialog's previous-month copy prompt. The select case assigns the result to `texts` inside the `ShowModal` lambda, and that assignment needs to stay intact. The return type is still a `List(Of String)`. The existing `Assert.Equal` comparisons against string arrays, made without `.ToArray()`, should behave as before as long as the shared helper returns the same type. `BindingFlags` is still used here for the `CsvOut` reflection call, so that import stays.

Nothing else in this class should change. `ShowChild`, `KintaiMonth`, and the `MenuDialogTests` helpers are untouched. The other test classes remove their own copies in the same way, so after this there should be no other private answerer left in these classes. I should search for any remaining "MessageBoxForm" handling to confirm.

No new test is needed. The existing kintai tests are the check. They should still see exactly the same message texts in the same order: the paid-leave unit warning, the CSV-created notice, and the "前月分（…年…月分）をコピーしますか？" prompt answered with Yes. The data effects that depend on those answers should also still hold, such as the rows for staff 101 and 102 and the stored 任意勤怠3 value of 1000. If the Yes answers were wrongly replaced by OK, the copy and month-add paths would probably not run, and those assertions would fail. So they also guard the argument reordering.